Form code that imports the global helper class with "using static" should be able to write toDbString(text) without the ClsGlobal prefix. Today that unqualified call does not compile. The existing text.toDbString() call style must keep working, and the quote-doubling behaviour must stay the same.

ClsGlobal declares toDbString as an extension method on string. It doubles single quotes so the value can sit inside N'...' in SQL. C# imports extension methods through "using static" only for extension-call syntax, so a bare toDbString(TxtArName.Text) in the product-line and attribute forms fails to resolve. Those forms are dropping the ClsGlobal prefix, so I need the simple-call form to bind.

I am making ClsGlobal.toDbString a plain static method and adding a small static extensions class next to it. Its extension toDbString forwards to ClsGlobal.toDbString, so the replace logic lives in one place. Any existing text.toDbString() callers probably need only the Octopus.Classes namespace import, but I still need to check them all. I also need to confirm that each changed form really has "using static Octopus.Classes.ClsGlobal". A test should call both forms on a string such as O'Neil and expect O''Neil from each.